The player controller class carries several leftover fields that nothing reads anymore. They are declared or assigned, but no behaviour depends on them. They clutter the class and produce unused-field warnings. I want them gone, with no change in how flying or falling behaves.

Right now `controlePerson` declares `TbAtivada`, `altura`, `x`, `ativaQueda` and a `GUIStyle st`. `TbAtivada` is written in two places. The update path resets it to false when controls are enabled and not globally disabled, and `voar()` sets it to true. As far as I can tell nothing ever reads it. The other four are only declared and initialised, and `st` allocates a `GUIStyle` on every instance for no purpose. Since none of these values feeds any decision, they are dead state. The fix is to delete the declarations and the two writes to `TbAtivada`, not to rewire them into some behaviour.

Before deleting, I need to confirm these names are not used elsewhere. They are private by default, so a subclass or outside caller cannot reach them, but I should still search the class itself, including any `OnGUI` that might have used `st`. The surrounding logic stays untouched: `estaCaindo`, `time`, `person` and `potenciaAdicional`, the `Propulsao()` check and the `JetPackAtivado` guard. A test should confirm that flying, falling and disabling the controls behave exactly as before, and that the build compiles with no missing-symbol errors.